Chinese text messages sent through the CDMA modem arrive wrong. The bytes written to the port are not the UTF-16 big-endian bytes of the message, so the recipient gets garbage. Each character should go out as exactly its two UTF-16BE bytes, followed by the Unicode terminator.

When the message contains Chinese, the send method takes the UTF-16BE bytes and decodes them with gb2312. The comment says this gives one character per byte, and it then sets the port encoding to gb2312 so that writing re-encodes those characters to the same bytes. GB2312 is a multi-byte encoding, though. Arbitrary byte pairs decode into double-byte characters or replacement characters, so the round trip does not keep the bytes. "中文" is 4E 2D 65 87, and those bytes do not come out of the port unchanged. ISO-8859-1 maps every byte 0–255 to exactly one character and back, so decoding and writing with it preserves the bytes. It is the natural choice over any other code page.

Both places have to switch together. The conversion and the port encoding must match, or the byte form is lost. The port encoding is set after the Chinese branch, so it probably affects plain messages too. For ASCII text Latin-1 gives the same bytes. The reader thread decodes incoming data with `_Port.Encoding`, so replies will now decode as Latin-1. ASCII modem responses should be unaffected, but that still needs a look. A test should send "中文" and pin the exact bytes 4E 2D 65 87 00 1A after the CMGS command, and check that "hello" is unchanged.